When "Contains" is chosen and I type a fragment such as "Co" into the parameter box, the box completes it to a full parameter name. The run then changes only that one parameter and not every parameter containing the fragment. A typed fragment should stay exactly as typed under Contains. Completion should still help under By Name.

Right now the partial-class file wires the filter button and the value/sequence controls. RadioButton_byname has no handler, and the header says its state is only read when Modify or Statistics runs. The parameter box, textbox_byname, is a ComboBox. Its autocomplete mode is apparently set once, probably somewhere in the designer, and it appends suggestions no matter which radio button is checked. Under Contains that completion quietly turns "Co" into something like "Comments", so "Cost Code" is never matched.

I'll add a CheckedChanged handler on RadioButton_byname that sets AutoCompleteMode to SuggestAppend when By Name is checked and to None otherwise. Contains unchecks By Name, so this one handler covers both states. A separate handler on RadioButton_contains isn't needed. I'll also update the header comment. I still need to check that the starting mode fits whichever radio starts checked, since the handler only runs when the state changes.

The test should send the characters as real WM_CHAR messages to the inner edit control, so the box's own completion actually runs. Then it should assert that both Comments and Cost Code get the new value.